Tapping "remove" on a saved credit card on the preferred payment method page does not reliably remove the right card. The remove command is handed the whole card item, but it needs the card's code to do the removal. Tapping remove should delete exactly the card that was tapped.

Today the remove label in each card row binds TouchEffect.CommandProperty to RemoveCreditCardCommand on the PreferredPaymentMethodPageViewModel, found through a FindAncestorBindingContext relative source. It binds the command parameter to ".", so the command receives the whole card item as its binding context. The comment next to that binding claims the command needs the whole card. I am changing the command to work from the card's lookup, which carries the code that identifies the card. I will change the parameter binding to the item's "Data" property, which I take to be that lookup, and rewrite the comment to match. I am keeping TouchEffect and NativeAnimationProperty as they are.

The command's parameter type in the view model has to change to match, or the cast will fail silently and nothing will be removed. I also need to check whether anything else calls the command with a full item. I should confirm that "Data" exists on the row item type and see how a null lookup is handled. A test should check that running RemoveCreditCardCommand with a card's lookup removes only that card from the list.